The window-finder control in a meeting has no end-to-end check that uses the real pointer. A user presses on the finder's picture, drags over another program's window and releases. That window should then be captured and arrive as a new document on both participants' sides, named "0000_画面キャプチャー.jpg" and matching the window in size and content. The target window should be framed while the pointer hovers over it and unframed once the pointer leaves or the capture finishes. A press-and-release over the finder itself must produce nothing. A regression here would go unnoticed today.

The in-meeting tests drive two forms, alice and bob, through helpers such as Call, Docs, Shown, Pump and Get<Control>. The finder control is reached by the name "finder_pen". Its behaviour depends on real mouse capture and on the window under the pointer, so calling handlers directly would skip exactly what matters. I want to drive the real X pointer through XTest: XOpenDisplay, then XTestFakeMotionEvent and XTestFakeButtonEvent, each followed by XSync and a short Wait so the form's message loop can react.

For a foreign window I can use the existing Tests.Capture.XLogo helper. It exposes an Id and an Outer rectangle, which are probably its X window id and its outer bounds. I check framing by capturing the logo window with FenvoBex.Capture.Capture.GetWindowCaptureAsBitmap and testing for red at pixel (2,2) with the Is helper. Both forms share the screen and may overlap. So I pick the acting user as the form whose finder handle equals WindowFromPoint at the finder's centre; Single also asserts that exactly one is on top.

Edge cases come first. Pressing on the finder, nudging two pixels and releasing over itself must leave Docs empty. That pins down "nothing over itself" and guards against the finder capturing its own form. Next I press and move onto the logo and expect the frame. I move off to the right of the logo and expect it to be gone, then come back and release. I Pump until both Docs counts reach 1, and the frame must be gone after release too.

On both sides the single document must be named "0000_画面キャプチャー.jpg" and exist in GetCurrentConferenceDir(). The shown image must have the logo's outer size. Its content must look like the logo: white at (4,4), and a dark pixel (brightness below 0.2) somewhere in the first 120 columns of row 45. That row crosses the logo's drawing, since I aimed the pointer 45 pixels down from the window's top edge. A loose check like this is sturdier than a pixel-exact comparison.

Cleanup matters. If an assertion fails while the button is held, the X server keeps the button down and spoils later tests. So the finally block always sends a button release and closes the display. The XLogo sits in a using block so the window is disposed as well. No production code needs to change for this. The native imports live next to the test as static externs in the same class.